The address-checking code in the ISP programming module no longer builds against the shared address and tag type definitions. The size-unit enumeration now lives in the shared DIAStudio address namespace with one-letter IEC-style members (bit, byte, word, double word, long word). The elementary data type names have been aligned to their upper-case IEC spellings. This file still refers to the old names. It needs to compile again with exactly the same address-range, decimal-place and bit-aggregation behaviour, so that tag addresses are validated as before across the ISP and Corner address code.

The checker here decides whether a tag's address fits its data type. For array tags with an elementary base type, it treats the word-like group (the old Word, SingleShort, SingleJack) and the double-word group (DoubleWord, Long, Int64E) differently when it computes where the array ends. For plain elementary tags it adds a fixed offset to the start: one unit for the word group and three for the double-word group. For strings it asks DataTypeUtility.GetIspStringTypeSizeInWords for the size. Elsewhere it marks an address as bit-sized when it carries a decimal place, and on a user-available or FR device it rejects bit aggregation when the size unit is not bit. All of this is keyed on enum members whose names have changed in the shared definitions.

There is no logic fault. The names simply moved underneath this code. SizeUnit is now taken from PelreLin.DIAStudio.Programming.Address, where the bit unit is X, and ElementaryDataType now spells its members WORD, DWORD and STRING. The other address and checker files make the same move. CTR becomes COUNTER. BIT, BitUnit and the old bit spelling become X, the byte unit becomes B, WordUnit/WORD/ONEWORD become W, DWORD becomes D and LWORD becomes L. So the job here is a faithful rename: add the DIAStudio using, then map Word to WORD, DoubleWord to DWORD, String to STRING, and SizeUnit.Bit to SizeUnit.X. The comparisons, the offsets, and the order of the if/else chains stay as they are.

I could also avoid touching call sites by putting the old names back as aliases on the enums. I don't want that. The Corner address code switches over SizeUnit, and if two members share a value, putting both in one switch gives a duplicate-case compile error. That code has already moved to the new names anyway. A using alias for the namespace would not help, because the member names themselves differ. Renaming at the use sites keeps one vocabulary across the modules.

A few points need care. The DranoVel address namespace is still imported next to the new one. If it still declares its own SizeUnit, the bare SizeUnit references become ambiguous, so I need to check that the type really lives only in DIAStudio now. ElementaryDataType is always written through Tag.Type here, so the new using cannot capture it. The old Bit member has to map to X and not to the byte unit B. The bit-aggregation guard depends on that: mapping it wrongly would silently let aggregation through on byte devices, or block it on bit devices. The word-group branches still list SingleShort and SingleJack and the double-word branches still list Long and Int64E. I need to confirm those members still exist under those names, because only some members were renamed. The StringType cast in the STRING branch stays as it is.

Besides this file, the remaining ISP checkers, the project type-to-unit mapping and the Corner address code all need the same treatment, and several already have it. Any other file that still uses Word, DoubleWord, String, CTR or the old SizeUnit spellings will fail to build. I should search the solution for those spellings rather than rely on the compiler to surface them one file at a time.

Tests should pin behaviour, not names. Worth covering: a WORD array and a DWORD array starting at a D address should accept or reject the same end addresses as before; a single WORD should use the one-unit offset and a single DWORD the three-unit offset; a STRING tag should be sized through the word-count helper; an address with a decimal place should come back with size unit X and one without should not; and bit aggregation should be refused on a non-X device but allowed on an X device when the location is user-available or FR.